In the carousel navigation code, the lookups in NavigateToCarousel and ShowCarouselAsRoot store the carousel in a one-letter local named `c`, which makes the stack logic harder to read at a glance. The UI scaling code uses the same terse names. Give these locals descriptive names so the code reads clearly, with no change in behavior.

NavigateToCarousel takes the entry from the carousels array at the index given by the stage id and holds it in `c`. If that carousel is not on top of NavStack, it pops back to it when it is already on the stack and pushes it otherwise. ShowCarouselAsRoot does the same lookup and replaces the stack with a single-element Carousel array. Only the name `c` is the issue. I am renaming it to `carousel`, which reads naturally next to calls like NavStack.PopToCarousel(carousel). Renaming the array field or the parameters would touch callers, so I am leaving them alone.

The scale adjuster has the same problem with `cs` and `c`, so those become `scaler` and `canvas` in Awake and OnEnable. Each rename is confined to a local scope and does not shadow any field that I know of. Behavior should not change, so the existing navigation and scaling tests should pass unchanged and no new test is needed.